When the text color picker or the line color picker is already open and its button is clicked again, the picker is closed and reopened, which causes a flicker and may lose its state. Clicking the button of an already-open picker should leave that picker open instead of closing it first.

Right now btnTextColor_Click and btnLineColor_Click both start by calling CloseOpenedFloatWindow() with no check. Then they set visibleFloatWindow to their own picker and go on to size and show it. When the picker being asked for is already the visible one, that first call closes it and the rest of the handler brings it straight back. The fix is to skip the close when visibleFloatWindow already refers to the requested picker (floatWindowWordColorPicker or floatWindowLineColorPicker). Switching from one picker to the other, or from any other float window, still closes the old one.

I am adding the guard inside each handler rather than changing CloseOpenedFloatWindow itself. That method is probably shared by other callers that need an unconditional close. Because the handler body still runs after the guard, I need to check that re-running the layout code on an already-shown window does not duplicate content. A test should open a picker, click its button again, and confirm it stays open once. It should also click the other picker's button and confirm the first picker closes.